The unlock flow does nothing today. Asking to unlock an item (a character, for example) in gold or gems never opens the unlock dialog. Confirming an unlock never records that the item is owned. The stamina button in the store never flashes to draw the eye. These should work: show the right price in the chosen currency, remember unlocks across sessions, and pulse the stamina store button.

Right now `ShowUnlock`, `CompleteUnlock` and `FlashStaminaStore` are empty. The first two return at once and the coroutine yields break. `ShowUnlock` has to set `UnlockKey` and `CurrentUnlockableCurrency` and look up the price by name in `App.Unlocks`. For gems it converts at 50 gold each, with `Mathf.Max(1, ...)` so cheap items never become free after the integer division. `UnlockYes` negates the label to get the price back, so the label must hold the negated price. I'll store the ticker's visibility in `UnlockTickerPreviousState`, hide the ticker and show the Unlock menu. If a name is missing from `App.Unlocks`, the lookup probably fails on a null result. That path needs a look, but the callers should always pass known names.

`CompleteUnlock` writes the key's flag through `Saver` and saves right away, so an unlock survives a crash. If the home menu is showing, it rebuilds it so the new item appears at once. `FlashStaminaStore` loops forever, switching the stamina button's alpha between 1 and 0.2 every quarter second. Whoever starts it probably stops it, and that should be checked. Tests should pin down the gem conversion, including the floor of 1, the sign of the label, the saved flag, and the home refresh.